Editor size-changed and zoom-level-changed events each use their own argument class that carries only the text view, and zoom also carries the level. Handlers should instead receive the shared editor event arguments that other editor events use, giving one consistent way to get at the affected view.

Right now EditorSizeChangedEventHandler takes EditorSizeChangedEventArgs, and EditorZoomLevelChangedEventHandler takes EditorZoomLevelChangedEventArgs. Both are one-off classes that each hold a TextView set through the constructor. EditorEventArgs is getting SetValues and ClearValues plus a TextView property, so that a raiser can fill one instance, fire the event and clear it again. Since both dedicated classes carry little beyond the view, I'm retyping both delegates to take EditorEventArgs and deleting the two classes. I prefer that to keeping them and having them derive from EditorEventArgs. The one thing lost is ZoomLevel. A handler that needs the level probably has to read it from the TextView now, and I still need to check that the view exposes it.

Every raiser and subscriber of these two events needs updating. Raisers should use SetValues and then ClearValues, so that a reused instance doesn't keep a stale view. A test should check that a handler sees the correct TextView during the call and that TextView is null afterwards.